The Explode Note dialog cannot be exercised by the automated UI tests. It opens modally through ShowDialog, so a test that clicks the context menu item just blocks. We need tests for job C9 that fill in the dialog, confirm or cancel it, and then check the tree. Any assertion failure inside the dialog must surface as a test failure.

The test helper module Input currently offers input helpers such as clicks. Nothing in it can act on a modal form. ShowDialog runs its own message loop on the test thread, so code placed after PerformClick only runs once the dialog has already closed. My plan is to start a WinForms Timer before the click. Its Tick still fires inside the modal loop. On each tick it looks in Application.OpenForms for the first form of type T. When it finds one, it disposes itself so it fires only once, then runs the caller's action on that form. I prefer this over a second thread because the controls must be touched on the UI thread.

An exception thrown inside Tick would not reach xUnit. So I catch it, close the dialog so that ShowDialog returns, and keep the exception. A Check method then rethrows it wrapped, with the message prefixed "in the dialog: ". Writing these tests also shows that btnAddNote's label is wrong and that the symbol submenu items all read Paste. Those strings need fixing too.

The tests should cover three cases: OK puts the edited sub-notes into the tree with a single TreeNodesChanged event; Cancel leaves the note as it was with no events; and several notes are merged into one dialog.